On raised map layers, the wall caps and the room floor markings are placed at ground height instead of on their own level. A cap should sit on top of its wall, and a room's tint and edge lines should sit on that room's floor. Otherwise elevated areas render caps and floor markings hovering or buried.

The cap builder creates one transform per wall block at its centre's x and z but with y fixed at 0. It then brushes the cap at h + 0.15 relative to that transform. For a wall whose base is above ground (b.BaseY), the cap ends up at the wall's height above zero rather than above its base. The room floor group has the same problem: each Room_ transform gets no local offset, so Tint and the edge strips use markTopY as if every room were on layer 0. I'm fixing this at the parent transform, not by adding the base into every Brush call. Putting b.BaseY into the cap's localPosition, and MapMetrics.LayerBase(r.Layer) into the room group's localPosition, lifts all children (Cap, CapGlow, Tint, the edges) together. That way no child offset can be missed.

This probably still needs a look for other decorations that assume a base height of zero. A test should build a wall whose base is 6.2 and whose height is 3.6, plus a layer-1 room. It should check the world y of Cap, CapGlow, Tint and EdgeN, each against its expected offset above the base of 6.2.